The gallery client does not compile because `AddFileCommentHandler` is declared twice in the `Gartelix.Client.Gallery` namespace, with different `shareId` types (`long` in one place, `int` in another). The gallery's delegate types need one clear definition so the project builds and comment wiring behaves consistently.

Right now the file holding `MainGalleryCtrl` declares a batch of namespace-level delegates above the class. These are `ResizeHandler`, `ClearImageHandler`, `GalleryActionHandler`, `AddFileCommentHandler`, `ToolbarActionHandler`, `GallerySearchHandler`, `ShareJoinRequestHandler` and `DragAndDropHandler`. `FileCommentForm` separately declares its own `AddFileCommentHandler(GalleryCommentInfo, int shareId, out int commentId)`. Two types with the same name in one namespace is a duplicate-definition error. Renaming one copy would hide the problem and leave two near-identical delegates. So I'd rather take all of them out of the control's file and declare them once in a neutral place, probably a file of their own. That way neither the control nor the form owns shared types.

The awkward part is choosing the `shareId` type. The copy here takes `long` and documents that `commentId` is filled through the out parameter. Any handler methods written against the `int` version need checking, since they won't bind to a `long` signature. The `Resource` alias and `FileCommentItemCtrlEx` edits in `FileCommentForm` belong to the same cleanup. A test should confirm the project builds and that adding a comment still returns the `commentId` to the caller.